Each test class in the WorkOrder test suite defines its own copy of the same UI helpers: running an action on the UI thread, and waiting for a given page to be in view. The copies have already begun to differ. I want one shared definition that every test file uses, so fixes and better failure messages apply everywhere.

In this file, the home-list and search tests (issue 11) define a private static Ui that wraps Headless.RunOnUi and discards the result. Helpers such as Tool rely on it. The sign-in, edit, create and cost-group test files each carry the same Ui. Most of them also carry an On<T> that waits up to 20000 ms for the current page and then waits for idle. Only the create tests' On<T> names the page actually in view when the wait fails. I am moving both helpers onto AppHarness as public statics, keeping the more informative message, and deleting the private copies.

I am using a static import of AppHarness instead of qualifying every call. That way call sites such as Tool and the existing On<...>() calls stay unchanged. I must remove each private copy as I add the import. If I leave one, the class's own member probably hides the shared one, and the copies would quietly live on.

Nothing here changes what the tests check. The test to watch is that every file still compiles and the suites behave as before.